When the event row disappears after the main window has listed it, or a riding is led by a choice whose party has no choice in the totals contest, the datafeed reader should still apply later results. Errors during loading or lookups must leave the shared database connection usable.

In the load code, the party and riding readers come from m_dbCommand.ExecuteReader() and are closed only by a Close call after the loop. If anything throws in between, such as a duplicate key from Add, the catch logs it and the reader stays open. MySQL then probably refuses every later command on that connection, so one bad row silently stops all vote updates. The lookup near the leading-party handling probably has the same shape. I will wrap each reader in using, so it is disposed however the block exits. I am not adding closes in each catch, because those are easy to miss. I will also close the TcpClient when the connect fails, so a failed start leaves no socket behind.

The new test inserts choice 26 into contest 3 with datafeedID 5, so Lakeshore (102) is led by a party that was never loaded. It opens the main window and deletes elc_event after the window has listed it. Then it starts reading and sends a Hillcrest (103) record. It must pin down that Votes(32) still reaches 2400, which proves the connection still works after those failures, and that reading stops cleanly. I will also cover the case where an event the database never listed still starts and stops the reader.